The code that groups reports per user and per report group matches existing entries by the report's `Id`. It should match on `ReportID`, the identifier the report objects are meant to be keyed by, so duplicate detection is consistent. Without this, the same report can be added to a group more than once, or its presence can be judged wrongly, and users see a duplicated or wrong report list.

While reading rows, the loader takes `reportId` from each row into `curReportId`. In three branches (a new group, a new user, and the same user and group as the previous row), it checks `reportGroup.Reports.Find(...)==null` by comparing each report's `Id` to `curReportId`. Only if nothing matches does it add `reportCollection.GetReportById(curReportId)`. The report type is probably being aligned so that `ReportID` is the proper key, likely as part of other files changing alongside this one. Comparing against `Id` then either fails to compile or checks the wrong value, and duplicate suppression breaks. I'll switch all three lambdas to `ReportID` rather than adding a mapping shim or keeping both properties, so the comparison uses the same key that `GetReportById` looks up.

Edge cases: `NullToZero` turns a null `reportId` into 0. If `GetReportById` returns null for an unknown id, a null entry could land in the list, and a later `Find` would then throw when it reads `ReportID` on it. That needs a look. Other uses of `Id` on reports elsewhere should be checked too. A test should feed rows that repeat a report within one user and group, and confirm the group holds that report exactly once.